Form tests currently drive forms through several look-alike helper classes (A05Forms, A10Forms, A11Forms, A14Forms, A23Forms, A24Forms), each offering the same Text, Type and Key calls. The tests should all go through one shared helper, so there is a single place to maintain and fix.

The TPSR9999 form test reads label and textbox text, types into fields and sends Return, all through A23Forms. Other form tests make the same three calls (Text, Type, Key) through A05Forms, A10Forms, A11Forms, A14Forms, A23Forms or A24Forms, depending on the file. The call shapes look identical everywhere. That points to copies of one helper, which will drift apart as fixes land in some copies and not others. I'll move every test onto A20Forms, whichever class it uses today.

I'm swapping only the class name and leaving arguments and assertions as they are. If the tests still pass, that shows A20Forms behaves the same way for them. I still need to check what A20Forms does on two points. First, Type with an empty string on txtTaxAnswer must leave TAX_ANSWER as "Y". Second, ACTIVE_FIELD must move from 11 to 13 after typing into txtChartAnswer. Several more test files need the same rename, and the old helper classes can probably be retired once nothing refers to them.